When a 2D item's texture is missing from Resources, the item manager goes ahead and builds a sprite object anyway, and this probably throws on the null asset. The 2D path should handle a missing asset the way the 3D path does. It should report no item to the caller and not build a broken object.

In the 2D branch the coroutine loads modelPath through Resources.LoadAsync and casts request.asset to Texture2D. It then creates a GameObject right away and names it from request.asset.name. If the asset is missing, request.asset is null and that name lookup probably throws. If the asset exists but is not a Texture2D, tex is null and a sprite would be built from a null texture. The 3D branch already checks request and request.asset and leaves item null for the callback. Its comment says that only the 3D branch does this.

I'll check tex for null right after the cast, call _callback(null), and yield break. Testing tex rather than request.asset covers both the missing asset and the wrong-type asset, and it stops before any GameObject is created, so nothing stray is left in the scene. Callers then see the same null result from both branches. Whoever consumes _callback still needs a look to confirm it handles null. I'll update the 3D comment so it no longer says that branch is the only one that checks. A test should pin down that a missing 2D path produces exactly one null callback and creates no new GameObject.